The calendar backed by the external content type does not work as intended. Wherever it asks the Business Data Connectivity catalog for the "Read List" method, it requests it as a specific finder. "Read List" is the list (finder) operation, so that lookup is probably wrong and loading, creating or changing calendar items can fail. Also, the enumerator returned when listing items is never disposed, which can leave connections to the external system open. The calendar should find the list operation correctly everywhere and release the enumeration once it is done.

In four places the code resolves the external entity through the database-backed metadata catalog, takes the first LOB system instance, and then calls GetMethodInstance("Read List", MethodInstanceType.SpecificFinder). The first place goes on to call FindFiltered with mi.GetFilters() and lsi and walks the resulting IEntityInstanceEnumerator with MoveNext. The other three places build the same method instance before creating an item from the "Create" creator view or working with a key that may or may not parse as a GUID.

The cause is a type mismatch. "Read List" follows the usual naming for the finder that returns many rows, while a specific finder returns one item by identity. Asking for it under the SpecificFinder type probably makes the catalog fail to find it or return something FindFiltered cannot use as a list query, so the filters passed along come from the wrong operation. The fix is to request MethodInstanceType.Finder. I am not going to look up "Read Item" here instead, because the code clearly wants the list operation's filters. The enumerator problem is separate: IEntityInstanceEnumerator is disposable and currently just goes out of scope, so I will wrap the enumeration in a using block. The existing while loop becomes its body, and its contents stay the same.

I am making the same correction at all four call sites and not fixing only the one that enumerates. Leaving SpecificFinder in the create and key-handling paths would keep those paths broken in the same way, and the four lookups are copies of each other. I am not pulling the repeated catalog, LOB instance and method lookup into a shared helper. That would be a reasonable cleanup, but it is larger than the fix needs.

There are some edge cases to check. If an external content type really defines "Read List" only as a specific finder, it would stop resolving after this change. That seems unlikely given the name, but the model definitions deserve a look. In the create and key-handling paths, I still need to check how mi is used further down. If any of it feeds a FindSpecific call, that call needs a specific finder and should use a different method instance, not the list one. The GetLobSystemInstances()[0] indexing still throws for an entity without an instance. The nearby comment says that ends up in the log, and this change leaves it as it is. The MinValue check that skips items without a start date is untouched.

A test against an external content type with a "Read List" finder and a "Create" creator should pin down three things. First, listing calendar items returns the expected entries, and items with a MinValue start date are skipped. Second, creating an item and the key-based operations succeed for both GUID and integer keys. Third, the enumerator is disposed after enumeration, including when an exception is thrown inside the loop.